When detection fails with "Edge(s) not found" or "Fiducial not found", the UI shows NOK but the pick X/Y labels and the stored result strings still hold the previous run's values. A client or operator can then read stale coordinates as if they were current. Failed detections should clear them.

Right now the edge-failure branch sets lblStatus and lblOkNok to NOK and leaves everything else alone. A comment there even admits that the result strings from the previous run stay as they were. The fiducial-failure branch also resets lblAngle to "Angle: -", but it leaves lblPickXmm, lblPickYmm and resultX/Y/D/F untouched. The result fields are probably what gets reported to a connected client, so after a good run followed by a failed one, the failed run would be reported with the old coordinates.

I'll reset these in each failure branch instead of clearing them at the start of every detection. That way a successful run keeps overwriting them exactly as it does today. In both branches, the labels become "X: -" and "Y: -", and resultX/resultY/resultD become dashed placeholders. resultF becomes "NOK". The fiducial branch returns early, so the reset has to go before that return. Tests should run a good detection, then force each failure and check that the pick labels read "X: -"/"Y: -" and that resultF is "NOK".